Cylinder identity cards (BRC_001_01_TUP_KIMLIK_KARTI) are marked as barcode-printed even when nothing actually printed. If the chosen design is not recognised, for example a name like "etiket.v2.repx", the user sees "Lütfen Tasarım Seçimini Kontrol Ediniz", but the card still gets marked. The same happens when a print throws an error. The card then drops out of the to-print list without a label ever existing.

Only a print that really went out should mark cards. Errors in the outer print path should be shown to the user instead of silently ignored. Repeated prints with the default design should not fire the start-print handling more than once.

There are two print paths, and both have the same shape. When a design is chosen, each item goes through the repx or prn branch inside a try/catch. The catch shows the message, but `check = true` sits after that try/catch, so an exception still counts as success. When no valid design is selected, `check` becomes false and the user gets "Lütfen Tasarım Seçimini Kontrol Ediniz". After that, the second method runs the cylinder-card block whenever `dataTypeS` is `BRC_001_01_TUP_KIMLIK_KARTI`, and it never looks at `check`. It round-trips `data` through JSON and marks the rows. So a rejected design and a failed print both mark the cards. The first method's outer `catch (Exception)` is empty, so anything thrown there simply disappears.

My fix is to move `check = true` to the end of each try body, so it is set only when the loop finishes. I'll also guard the cylinder block with `check &&`. I'm choosing that guard over restructuring the branches because the marking is a single post-step, and `check` already carries exactly the meaning I need. I'll make the empty outer catch show `ex.Message`, matching the inner catches, so failures become visible.

While working in here I noticed the StartPrint subscriptions. `defaultDesign` is probably a long-lived field. If so, every press adds another `PrintingSystem_StartPrint` or `PrintingSystem_StartPrintrReport` handler, and the handler work runs once for every press so far, including the current one. Removing the same handler with `-=` before adding it keeps exactly one subscription, and `-=` does nothing when there is none. The `printTool` is created fresh each time, so unsubscribing there is harmless, and I do it for consistency.

A partial failure is an edge case. If an exception hits midway through the item loop, some labels may have printed while `check` stays false, so no cards get marked. That is the conservative outcome, since the user can reprint, and it beats marking unprinted cards. Also, the default-design branch still sets `check = true` right after `Print`, and that stays as it is.

The test should pin down the reported case. Save a real layout under a name with two dots, open the cylinder list, select one serial, and press the quick-print button. The only message should be the design-check text. The spool folder should get no new jobs after a short wait, and `BARKOD_BASILDI` for that serial should still read "0". Cleanup must delete the design file and reset the flag, so other tests are unaffected.